The comment above the body margin settings on the workload page starts with "#642", which looks like an issue number. That reference probably means nothing to people reading the code now. The comment should keep explaining why the margins are set, without the number, and the page should render exactly as it does today.

The page's setup code registers the Telerik skin and the WorkLoad.css stylesheet. It then sets CurrentMaster.Body to a left margin of 10px and a top margin of 0px. The comment above these two calls explains the reason: a blue line and a scrollbar appear in Load Tests when the Windows screen resolution changes, so the page is narrowed to prevent that. The comment is useful, but its "#642 - " prefix points to a number that readers probably cannot look up, so it adds noise.

I will delete only that prefix and keep the rest of the sentence word for word. Rewording the explanation, or moving the margins into WorkLoad.css, would change more than needed and could change behaviour. This is a comment-only edit, so the margin values and the stylesheet registration stay the same. Nothing else needs to change and no test is affected. The only thing to check is that the page still builds.